The private helper that takes the next id from the id registry has an unclear name, `GetIdjdi`, that says nothing about its purpose. Every public id-fetching overload calls it, so readers have to dig into it to see what it does. It should have a descriptive name that says it takes a new id for a table. Nothing it does should change. Similar unclear names elsewhere in the project are being tidied in the same pass.

Today each of the id overloads calls `GetIdjdi(tableName, out _newId)` or `out newId` and throws "Id read error" on false. This covers the one that only reads when `IsOctopus` is set, the short one, the int one and the long one. The helper is private and static, and takes a table name and a long out parameter. Its doc comment says it takes an id from the registry row and returns false and logs on failure, and that newId may already hold the taken id even then. The name is the only problem, so I'm calling it `TakeNewId`. That matches what the comment says it does. A plain "Get" would suggest a read with no side effect, which is wrong.

Because the method is private, the only callers to update are the four overloads in this file. The signature, the initial `newId = -1`, and the unchecked short and int casts stay as they are. The "Id read error" text stays too. Nothing else can reference the method, so there is no compatibility concern. Other files get the same treatment: a stale `ClsJidi` summary and `ClsAud0_db1` references become the real class names. No new tests are needed beyond a build and the existing id-fetch tests still passing.